After the script-generation step finishes, the migration wizard acts as if new connections were made. It reconnects both sides and clears the filter's object selection, so the user loses their choices. The unload/migrate script it produces also comes out in the wrong mode. Generating a script should leave the connections and the selection alone.

When the process completes, the finish handler raises any error and then calls LinkParameters.RaiseRefreshStates before RaiseProcessFinished. The wizard takes that state change to mean the connections are new. It connects both sides again and resets the filter's selection, which undoes what the user picked before generating. I'll drop that call and leave a comment in its place explaining why. The panels and the wizard already refresh their own states, so nothing else should depend on this broadcast. I still need to check that no other listener relied on it. Separately, the unload script comes from rootManager.UnloadMigrateData(m_Direction, false). The flag should be true, so I'll flip it. The null fallback to a fresh CNSScript stays as it is.

In other files I'm removing the debug Console.Error output in RaiseOpenScript. I'm also removing the early DDL filter read in the set-connect-params handler. A test should run generation and confirm that the filter's selection survives, that no reconnect is triggered, and that the unload script text matches what the true-flag call returns.